Every test class in the template test project sets up its own throwaway settings folder and carries its own copy of the reflection helpers used to reach non-public fields and methods. The copies have drifted: some look only at the declared type, while one walks base types. The tests should share one consistent setup and set of helpers, so that adding a test class doesn't mean copying code again.

In PaletteTests, the static constructor builds a folder under the temp path named "evvo-palette-tests", creates it, and points XDG_CONFIG_HOME and XDG_DATA_HOME at it. The class also has a private Field<T> that looks up a field only on target.GetType(), so a private field declared on a base class is not found, and the null from GetField is then used anyway. The sibling classes repeat this code with small differences. The parts tests already walk BaseType. The start tests always look on typeof(MainForm) and also carry a Call helper.

I'm moving all of this into a shared internal static class with UseHome(name), a Field<T> that walks base types and throws MissingFieldException, and a Call that walks base types. Here the static constructor becomes UseHome("evvo-palette-tests"), the private Field goes away, and a `using static` directive lets the existing Field calls still resolve without a prefix. Each class keeps its own folder name, so the classes don't share settings. I'm not using a base test class for this, because the xunit classes don't need shared state, only static helpers. The System.Reflection using here may no longer be needed, and that needs a look. Field lookups in these tests should keep returning the same values, and a lookup of a field that doesn't exist should now throw MissingFieldException.